Several backend tests each declare their own small class implementing ISequoiaEntityLookupService just to return an empty result from Lookup. Two copies exist, one in the CDS export declaration mapper tests and one in the account lookup manager tests. That repetition is noise: each test file carries its own stub class plus the usings it needs. I want these tests to express "a lookup service that finds nothing" inline, in one line where the test builds its subject, and to keep the comment explaining why nothing matches.

Today the ExportFullCdsDeclarationMapperTests class nests an EmptyLookupService, and the client infrastructure test nests an Accounts class. Both implement Lookup(Type, ISequoiaQuery) by returning an empty ISequoiaEntity array. They are only there to satisfy the constructor of ExportFullCdsDeclarationMapper and of SequoiaEntityAccountLookupManager. Each one forces a using for System (for Type) and for the Query namespace (for ISequoiaQuery), and in the mapper test neither is used anywhere else in its file.

The test project probably already has a helper, AnsweringProxy.For<T>, that builds an implementation of an interface from a dictionary of member name to canned return value. That needs a look before I rely on it, but if it is there, I replace both stubs with AnsweringProxy.For<ISequoiaEntityLookupService> mapping "Lookup" to an empty ISequoiaEntity array. I build the result inline at the point of construction, and I carry each stub's explanatory comment onto the local variable, so the intent ("no account, declaration type or exchange rate matches"; "no account's short code starts with what was typed") stays readable. I keep the Dialogs stub as a class, since it has behaviour of its own.

Once the stubs are gone, the System and Query usings are no longer needed in the mapper test. In the other file I drop the Query using; I still need to check whether System is used elsewhere there. System.Collections.Generic stays for the dictionary. The assertions stay exactly the same. Both tests should pass as before, which pins down that the proxy returns the configured empty sequence for Lookup regardless of its arguments.